The broker-selection UI test only checks that SelectServerPage becomes the visible page and never checks what the page shows. It should also confirm the user sees the "Select a broker" prompt, so a missing or broken page title or caption fails the test.

Right now the test goes to the login page and runs SelectServerCommand on the LoginViewModel. It then waits until Phone.VisiblePage is a SelectServerPage, and after that it searches "gold" and expects the list to narrow to "GarmeNix Gold". A page of the right type but with empty or wrong text would still pass. Other tests in the suite are getting the same kind of check, one for "Export data as" on the statement page and one for the Confirm button label, so this is a shared gap in verifying what the user actually reads.

I'll assert that "Select a broker" is among Ui.Texts(Phone.VisiblePage), and I'll collect those texts on the main thread like the other UI reads. A Contains check does not depend on the order or the rest of the page's texts. It has to run after the WaitFor, so the page is the broker list and not the login page. It should also run before the search, whose narrowing of the list should not affect the prompt, so the assertion stays simple.